The WPF example window puts a ScatterDiagram in its secondary pane, but it is bound to an empty table. There is nothing to look at, and the diagram's own commands for resizing and for adding, removing and renaming rows and columns have no host to act on. They are also not offered anywhere in the UI. The example should show a small filled diagram whose row and column commands really change its data. Those commands should be reachable from the diagram itself, for example by right-clicking it, so the example shows how a host is meant to wire a ScatterDiagram.

Today MainWindow adds `new ScatterDiagram { Data = new DataTable() }` straight into the secondary UniformGrid, beside the 3D image and the plotter. That empty System.Data.DataTable is the only reason the file imports System.Data. The diagram gets no source update handler, so its resize, add, remove and rename commands have nothing to change. Unlike the view and the Plotter, whose commands feed toolbars, the diagram's commands appear nowhere.

I'll add a small ScatterTable class in the example. It derives from DataTable and implements IScatterDiagramSourceUpdateHandler, so one object is both the diagram's Data and its SourceUpdateHandler. Keeping the two in one place matches the control's model: column 0 holds the row values and the other columns are named by their values. The handler needs an index mapping. The diagram gives a column as a grid index that leaves out column 0, so the table offsets it by one, while rows use the table index unchanged. Resize clears the table and rebuilds it through ScatterDiagramHelper.PopulateDataTable with empty cells. In MainWindow I'll seed the table with a 3×4 array through the same helper, set AllowResize, and call CreateCommandBinding.SetCommands on the diagram's Commands. That needs the Util.CommandSystem using, and System.Data can go.

I'll put the commands on a context menu rather than another toolbar, because the commands act on whatever was right-clicked, and their binding targets the diagram. The menu comes from a "ScatterMenu" resource, so the window's XAML needs that ContextMenu defined, probably with an item template like the toolbars'. A check should pin down that renaming or removing grid column 0 touches table column 1, that removing row 0 removes the first table row, and that Resize leaves every cell empty.